Every job test suite builds its new company by hand. Each one resets the engine, starts the program and types the same menu clicks, the company name, both New Game clicks and two spaces. Some also click the Starting Point arrow and then wait. The copies have drifted. Some assert that each line succeeds and some do not. Some click the arrow once, and the quest tests loop over it. Some wait and some do not. I want one common way to start a test company on a chosen starting point with an optional wait, so all suites behave the same and fail loudly when a step does not land.

Right now this front-end test class builds a new company through Start with long string lists. The skip-prologue case clicks SkipPrologueSelector/Right once and waits 1000. The prologue cases keep a local const screen prefix and wait 600. The wiped-party case also packs its setPartyHp lines and the map-tile click into the same Start call. The town, world-map, quest, dungeon, meaning and start test classes each carry their own copy of the reset-start-type sequence. Only some of them wrap Program.Do in Assert.True. So a misspelled path or a changed screen can silently skip a step in one suite and fail in another, and any change to the opening flow has to be made in many places.

The opening varies only in how many times the Starting Point arrow is clicked and how many frames to wait after. The quest tests already treat the arrow count as a number, where zero is the prologue, one is past the tutorial mission and two is after the prologue. So I'll write a single static helper that takes a starting point and a frame count. It resets the engine, starts the program and asserts every line of the opening, and it issues "wait N" only when the frame count is positive. That keeps TownJobTests and QuestJobTests, which never waited, behaving as before with zero. I'd rather not add more parameters such as the company name, since every caller uses The Iron Company.

In this class, NewGameSkippingThePrologue becomes a start on point one with 1000 frames. Both prologue tests become point zero with 600 frames, the wiped-party setPartyHp and tile-click lines move into a Run call afterwards, and the pause-menu test keeps only its menu prefix. I still need to check that Run dispatches lines the same way Start's tail did, and whether Start does anything beyond the reset and program start that the helper now does, such as setting up the save folder that the save test reads from Folder. If it does, the helper or the test setup has to keep that. EnterTheContractsDungeon keeps its perk and contract lines after a start on point one.

What the tests should pin down is unchanged. Skipping the prologue lands on WorldMap, the prologue start lands in Dungeon, the wiped party reaches GameOver, and the pause-menu save writes one "*_1.tio" file. The helper's new assertions now also fail any suite whose opening click stops matching.